In PopupManager, some local variable names are cryptic or misleading. The arrays of PopupScreen and PromoPopupScreen objects found in Start are called ps and ppts. The swap variable in the two string-shuffle loops is called tempGO, although it holds a string and not a GameObject. These names make the code harder to read and review. The variables should get descriptive, accurate names, with no change in behaviour.

In Start, PopupManager gathers every PopupScreen with FindObjectsOfType and adds each one to AllPopupScreens by its Type. It then gathers PromoPopupScreen objects the same way and skips any that have DontAsk set. The two arrays are named ps and ppts, which tell a reader nothing. Further down, two loops shuffle a string array in place by swapping arr[t] with a random index. Each uses a local called tempGO, a suffix that suggests a GameObject when the value is really a string. I'll rename the arrays to popupScreens and promoScreens and the swap local to temp. The same kind of cleanup is going into other scripts in the project, such as Coloring's row and column offsets, InitStamps' loaded objects and SaveLoad's directory string, so this keeps the naming consistent.

These are purely local renames, so nothing outside each method can refer to them. I only need every use inside each scope to follow its declaration: each foreach header for the screen arrays, and both the assignment and the read-back in each swap. I'm deliberately leaving the loop variable p, t, rnd and arr alone. They are short-lived, and renaming them would only widen the change without making it clearer. I'm not changing the logic either, including the Dictionary.Add behaviour on duplicate Types that the existing comment describes. No new test is needed beyond confirming the project compiles and that popup registration and promo shuffling behave as before.